A managed SFrequency cannot be built directly from code today. Callers who want the spatial frequency of a plane wave, given u, v and a wavelength, have no way to create one. They need to obtain it with w derived from the wavelength, so the frequency can be passed wherever a Vector is expected.

SFrequency derives from Wfl.Vector and keeps an `_sfrequency` pointer to a native SFrequency. The native layout is u, v, w and wavelength in 32 bytes, and its first 24 bytes read as a Vector. The class has no public way to create one, so the wrapper is only usable if something else hands it a native pointer. I want a constructor taking u, v and wavelength. It should allocate 32 bytes through Module1.@new and let ConstructSFrequency fill in w from u² + v² + w² = 1/λ². Then `_vector` points at the same block, so the inherited X, Y, Z read u, v, w.

The base constructor is chained with a null Vector pointer. That way the base allocates nothing, and the subclass sets `_vector` itself afterwards. I should still check that the base accepts null that way and that coco_dtor frees the 32-byte block exactly once. A test should construct an SFrequency with u and v well inside 1/λ and check that X and Y return u and v. It should also check that Z satisfies the sphere relation. Whether w is meant to be positive, and what happens when u² + v² exceeds 1/λ², depends on the native routine and is worth a look.